When an OpenCDE request comes back with a 4xx client error other than the token-related 401/403 cases, the call fails with a raw exception from the web client. The error should instead reach the normal status check after the request, so that callers get consistent, meaningful error handling.

Right now the Task.Run wrapper calls webClient.GetWebResponse(request) directly. HttpWebRequest-style clients throw a WebException with ProtocolError for non-success status codes, so a 404 or 409 never becomes a response object. It skips the status check in the "using (response)" block below and surfaces as an unhandled WebException. I want client errors to reach that check. So I catch WebException only when the status is ProtocolError, the Response is an HttpWebResponse, and the status code is from 400 to 499, and I return ex.Response.

The exclusion matters. IsAccessTokenInfoRefreshSuggestedOnRetry(ex) is probably what the surrounding retry loop uses to refresh the token and retry on 401/403. So those cases must still throw, or the refresh path breaks. I keep it in the exception filter rather than catching and rethrowing, which keeps the stack intact. 5xx and network failures also still throw as before. The returned response is disposed by the existing using block. Tests should pin down that a 404 flows into the status check, and that a 401 still triggers refresh and a 500 still throws.